The collision handlers in the bonus pickup script route fixed heights through throwaway locals, such as an int l = 2 and a float l = 2.2f, before building a Vector3. This adds noise and looks odd. I want the heights written inline, with behaviour unchanged, so the handlers read cleanly.

In bonus, OnCollisionEnter snaps the pickup to y = 2 when it hits something tagged "Hill" or "hill_top". It does this through an int local named l, then sets trig. A second handler lifts the pickup to y = 2.2 when it touches "lava" or an "animal", again through a local l. The x and z coordinates are kept from the current position. Neither local is used anywhere else. So passing the literals 2 and 2.2f straight into the Vector3 constructor gives identical results, because the int converts implicitly to float. I could hoist the numbers into named fields instead. But each value appears once per handler and the comment on the lava case already explains its purpose, so inlining is the smaller step.

coin has the same two blocks and should get the same cleanup so the scripts stay parallel. Nothing needs new tests. A quick in-editor check that a bonus still rests at height 2 on hills and 2.2 over lava or animals is enough.